The interventions screens have three gaps. On the intervention list, the technician filter stays empty when the saved filters hold no team, so users cannot pick a technician until they pick a team. On an intervention sheet, picking an equipment updates the client and article but not the equipment's components, logo or intervention history. Dismissing the "delete all activities" confirmation without answering yes still deletes the lines. The list should offer the company's technicians, the sheet should show the picked equipment's details right away, and only an explicit yes should delete.

There are three separate problems. First, the list's filter restore. It assigns SelectedPortefeuilles from the saved equipes and then raises a blanket property change. The technician list seems to be refilled only when the team selection changes. When nothing was saved, SelectedPortefeuilles stays null, that refresh never runs, and Utilisateurs stays empty. I will call OnSelectedPortefeuillesChanged myself when SelectedPortefeuilles is null after the restore, so the list is filled once for the whole company. I could call it every time, but when teams are restored the setter probably already triggers it, and a second load would be wasted.

Second, the sheet's equipment selection. After the user picks a parc, the handler sets MaterielId and ClientId, loads the Article, then saves. It never reloads the data that depends on the equipment, so Composants and InterventionView keep their old contents. I will run LoadComposants, LoadLogoMateriel and LoadInterventions together with Task.WhenAll before Save. Those three loads do not depend on each other, so there is no reason to wait for each one in turn. I still need to check that they read from the freshly set Parc or Item and not from stale fields.

Third, the delete-all confirmation. It tests responce == false. ShowConfirmationMessage can return null when the dialog is closed without an answer, and null is not false, so the deletion goes ahead. I will change the check to responce != true so that anything other than an explicit yes returns early and leaves the server and the list alone.

The tests should pin down each of these. On the list, Utilisateurs becomes non-empty with no restored team. On the sheet, I will create a composant and an activity for the parc before selecting it, then assert that Composants and InterventionView each hold exactly that one item. For deletion, the message service should answer null and Activites should still hold its single line afterward.